The robot tool's navigation test stops once a robot has logged in and reached the town. It never checks what the robot does in the game afterwards. The two things to cover are its store purchase and the match sign-up that can be triggered for it from the robot list. This matters in a fresh process, where no NPC store tables are loaded yet. The robot should still buy an item that a real store sells. The sign-up should go out once, carrying the robot's role id.

Today the test starts the robot tool and points it at the local server. It answers login with role 11 and map zhucheng for robot _1, and account creation for _2. It then asserts on the robot list, including the _1( 9) entry, and on the opcodes the local server received. Nothing checks the raised Raise_Use_Item, and nothing clicks the entry to sign up for a match. One problem is that earlier tests in the same run probably fill NpcStore.dic already. A check that the bought item is a store key could then pass only by accident. So I clear NpcStore.dic before starting, the way a new process has no tables. Per the intended behaviour, the robots' scene should load the tables itself. I still need to confirm that the robot scene actually does this, or make it do so.

I add two steps after _1 reaches the town: select the _1( 9) row, then press the baoming button, with frames between so the messages go out. The first assertion is that some raised Raise_Use_Item has an OpParam.UseItem_param that is a key of NpcStore.dic. A hard-coded id would not tie the purchase to the tables. The second assertion needs exactly one Raise_MatchSingUp, through Single. Its OpParam.MatchSingUp_roleids must be a Hashtable whose entry at byte 0 is 11L. If that value is not a Hashtable, the comparison is against null and fails, which still tells us what went wrong. The existing assertions on the received 231 and CREATE_ACCOUNT opcodes stay as they are.